The order list view doesn't compile. Its UpdateUIMessage callback can't reach the view, and the scenario tabs have no double-click handler. Double-clicking a scenario tab should open the selected scenario for editing, whether the user does it or the view raises it after an UpdateUIMessage.

The view registers for UpdateUIMessage with the single-type-parameter Register overload. In that overload the recipient argument `r` is typed as object, so `r.RaiseDoubleClickForTab()` does not resolve. I could cast `r`, or capture `this` in the lambda. Capturing `this` goes against the point of WeakReferenceMessenger, because the handler would then hold the view. The two-type-parameter overload, Register<OrderListView, UpdateUIMessage>, types `r` correctly and keeps the lambda free of captures. RepriceOrderDialog has the same problem with `r.Close()` and needs the same fix. The existing comment about UnregisterAll in OnUnloaded still applies, so a reload must not fire the callback twice.

RaiseDoubleClickForTab is only useful if something handles a double-click on the scenario tabs. The markup probably already points to a ScenarioTabs_MouseDoubleClick handler that is missing from the code-behind. I'll add it in the same shape as OrderDtlGrd_MouseDoubleClick: cast DataContext to OrderListViewModel and execute EditScenarioCmd with null, with no CanExecute check, just like its siblings. A test should check two things. First, one UpdateUIMessage after load leads to exactly one EditScenarioCmd execution. Second, after an unload and reload it still runs only once.